The button class's names say it tracks a "flat" style and a "hover" state, but the code does neither. The flag is set from style bit 2. The "hover" handlers sit on message ids 241 and 240 in the message map. Those are the set-check and get-check messages, and the "style flags" function answers message 135, the dialog-code query. Anyone reading or testing this button is led astray. I want the handlers and fields to be named for what they really do: check-box state and dialog-code handling. Behaviour must stay exactly as it is.

Today the setup code sets the int at offset 132 when style bit 2 is present, and calls it m_bIsFlat. Message 241 goes to SetHoverState, which stores 1 or 0 in the int at offset 424, named m_bHover, but only when that flag is set. Message 240 goes to GetHoverState, which returns it. The reflected click handler sends 241 with the inverse of the stored value. That is a check box toggling its own check state, not hover tracking. GetButtonStyleFlags handles 135 and adds 16 or 32 depending on the default flag, which matches a dialog-code reply. The names m_bIsFlat and m_bHover, and the comment saying hover is tracked only for flat buttons, are simply wrong.

I am fixing this by renaming only. In the struct, m_bIsFlat becomes m_bIsCheckBox and m_bHover becomes m_nCheck, at the same offsets 132 and 424, so the layout does not move. The handlers become OnGetDlgCode, OnSetCheck and OnGetCheck, and the explanatory comment changes with them. I am not rewriting the logic, because the aim is readability with zero behaviour change. So the unsigned wrap stays: wParam - 1U < 2 is true only for 1 or 2, and both store 1, while 0 or any other value stores 0. A non-check-box button still ignores set-check and keeps its stored value.

Every reference has to follow the renames. That means the message map entries for 135, 241 and 240, and OnButtonClicked, which reads the flag and the check value. Other uses of these fields elsewhere in the project probably need a look too. A test should pin down the behaviour: with style bit 2, set-check with 1 or 2 reads back 1 and with 0 reads back 0. Without that bit, the value never changes. A click on a check box flips the value.